Stamping at the time clock does nothing useful yet. PerformStampingAction hands each action on to routines that are not written, and the current state that GetStampingInformation shows has no open time, matching plan, default workplace or availability to come from. Starting work, starting and ending a break and ending work should write and close real time rows, and the information should show the next allowed actions. The action values should also lose their redundant "Stamp" prefix: StampingActions.WorkStart, WorkEnd, BreakStart and BreakEnd, because callers already name the StampingActions enum.

PerformStampingAction already checks its argument and dispatches on information.Action to StampWorkStart, StampWorkEnd, StampBreakStart and StampBreakEnd. Any other value is ignored on purpose. The PossibleActions part of GetStampingInformation is also in place: a running break allows only the break end, open work allows a break start or the work end, and otherwise only the work start is allowed. The routines behind all of this are probably missing, both the four stamping bodies and the queries that find the open time, the nearest plan, the default workplace and the availabilities. The enum values repeat the word "Stamp", which reads oddly next to the private subs of the same name, so I rename them to BreakEnd, BreakStart, WorkEnd and WorkStart. The enum definition and every caller, including the UI, still need a look so they use the new names.

Starting work creates an open row in ADR_ZeitenSet with an empty ParentUID. Its booking day comes from the business of the chosen workplace, using Tageswechsel and TageswechselTyp through GetBuchungsdatum. If no business is found, the row falls back to today's date. A break start finds the open work row through ParentTimeUID, or through TimeUID if that is empty. It adds a Pause row under that work row, with the same booking day, workplace and activity. I put the shared row setup in NewTimeRow. An empty ActivityUID is stored as no activity.

Ending a break closes the break row, sets its hours with CalculateHours, and adds those hours to Stempelpause, GerundetStempelpause and Pausendauer on the parent row. Ending work closes any break that is still running first, so the break time gets counted. Then it sets ErfasstStd and gives GerundetStd as the stamped hours less Stempelpause, rounded to two places and never below zero. It marks the row as Geht and no longer Offen and merges the note through GetNote. A missing open time, or a break end with no running break, returns quietly. That fits the existing rule that unknown actions cause no error. Throwing here would make a double tap at the terminal fail.

For the stamp data, one workplace query joins business and department so the names come back together. A workplace that is not found makes GetStampData return Nothing. GetOffeneZeit picks the latest open non-break, non-cancelled row and fills in the start of its running break. GetPlandaten filters the plans in SQL: within deltaPlan hours either side of the day, in allowed businesses and departments, and with no non-cancelled time booked against the plan. It then picks the nearest start in memory, because the absolute TimeSpan comparison would probably not translate to SQL. The default workplace has to lie in an allowed business and department. The availability lookups order by Priorität. The assignment-elsewhere case passes no department list, which means any department is allowed.

There are a few edge cases. GetStempeldatenAusStamm uses First on the employment, so an unknown employment throws there. When there is no activity, Activity in the result ends up Nothing. A workplace without a business or department drops out because the joins are inner joins.

A test on the real database should run the whole cycle for one employee and check PossibleActions after each step: WorkStart, then BreakStart and WorkEnd, then only BreakEnd, then back to WorkStart. It should also check that BreakStartedAt is cleared after the break ends. At the end it should check that the work row is closed and carries the note, and that exactly one closed break row sits under it.